The damage meter rebuilds its sorted per-skill totals every frame, even when no hit has been recorded. That is wasted work each frame while idle. The list should only be refreshed after new damage arrives, and it should still reflect the latest hits.

Right now Update calls _container.Compute(Time.deltaTime) and then assigns _currentValues from _container.GetValues() on every frame. The summary says that list is per-skill totals, most damage first. It can only change when the totals change, and that happens when a hit is registered through _container.Register. On idle frames the rebuild gives the same result. Compute still has to run every frame because it depends on elapsed time. What it updates is unclear, so I won't skip it. I'll only skip the GetValues refresh.

I'll add a boolean that the hit-recording method sets right after Register. Update will check it after Compute, return early if no hit came in, and otherwise refresh and clear the flag. Several hits in one frame then cost a single refresh. ResetLogging probably needs a look: if it clears the container without setting the flag, _currentValues keeps stale totals. Tests should check three things: the list refreshes on the frame after a hit, it stays unchanged when no hit arrives, and it behaves correctly after a reset.